The Sudoku results screen code uses a local variable `brainUsage` that shadows the `brainUsage` text field, so writing to the label needs `this.`. That shadowing is easy to misread and to break during edits. The screen should keep showing exactly the same text, with the naming made unambiguous.

Right now, in SudokuUIManager, the method that fills the results texts reads "SudokuLastBrainUsage" from PlayerPrefs into a local float named `brainUsage`. That is the same name as the UI text field it then writes to, so the assignment only works because of the `this.` qualifier. If anyone drops the `this.` while tidying up, `.text` would be looked up on a float and the code would no longer compile. Either way, the line is harder to read than it should be. Other files in this cleanup pass are also getting clearer names and losing redundant parentheses, and this fits that effort.

I'll rename the local to `lastBrainUsage`, which matches the PlayerPrefs key, and drop the `this.` qualifier. I prefer renaming the local over renaming the field. The field is probably wired up in the Unity inspector, and a rename there could lose the serialized reference. The output must stay the same: "+" only for values above zero, a negative keeps its own "-", zero shows no sign, and the value is formatted with "N1" plus "%". A quick check of the results screen with a positive, a negative and a zero value would confirm that.